The draw detector's public methods have opaque names (`diq`, `dir`, `dio`), so the gesture export code and the drawing tests are hard to read and easy to misuse. Give these members descriptive names, so that reading the gesture data, the lines and clearing are obvious at every call site.

Right now callers reach the draw detector through `diq()` to get the gesture data, `dir()` to get the list of drawn lines, and `dio()` to clear them. `ExportGestureManager` uses all three, and `DrawingTests` calls `diq()` to check that a single line is recorded and `dir()` to compare exported points. Nothing about those names says what they return. I'm renaming them to `GetData`, `GetLines` and `ClearLines` on the detector itself, not wrapping them in aliases, because a wrapper would leave the confusing names in place. While I'm in `ExportGestureManager` I'll also tidy the local names (`m_GestureData`, `ActiveToggle`, `m_LineList`) to camelCase locals. The `m_` prefix wrongly suggests fields.

Behaviour shouldn't change. The null and empty-lines guards, the toggle-per-line pairing and the skip for empty lines all stay as they are. Every other caller of the old names in the project still needs a search and update, or the build breaks. The existing tests become the check. They should still show one line after the first three strokes and exported points equal to `GetLines()[0].Points`.